The app server refers to lookup tables through an enum whose member names are inconsistent. Some are shouting-case (USER, VISITING_BADGES), some are singular where others are plural, and the system-settings table goes by a name that does not match how the rest of the project refers to it. Other parts of the project appear to identify the same tables under different names. I want the app server to use one consistent set of lookup-table identifiers, so readers are not left guessing which name maps to which table. Stored settings and preferences must keep loading and saving exactly as they do now.

This part of the system-settings code saves every option through SetSystemOption with LUTTableID.SystemSettings as the table, a string key, 1, and a stringified value. The Twilio, Exchange, folder and alert-colour keys are the exception: they go through the overload that writes into the extDesc slot. GetSystemData reads the same rows back by calling lutTable.GetItems((int)LUTTableID.SystemSettings) and parses each value with Convert or Enum.Parse. Save and load only agree because both sides name the same table ID.

The work is to move the app server onto a single, consistently named set of lookup-table identifiers. For this table the name becomes SystemOptions. Elsewhere USER becomes UserPref, RestrictionAccessTable becomes RestrictedAccess, CARD_CAPTURE_PROFILES becomes CardCaptureProfile, VISITING_BADGES becomes GuestBadge, RoutingRule becomes RoutingRules, and the QMonitor ad entries become AdMetaData and AdSets. In the user-preferences file, the using directive for GalsaRel.LobbyCentral.Common is no longer needed once the new names resolve. I still need to check exactly where the consolidated enum lives, and whether some files reach it through another namespace.

I could keep the old names as aliases, giving them duplicate values inside the enum. That would shrink the edit, but it keeps both vocabularies alive and defeats the point. So I am renaming every call site in this method: each SetSystemOption call, the conditional write of interestSectionTitle, the JSON alertColors write, and the GetItems call in the loader. The save path and the load path have to change together. If only one side moved to a table with a different underlying integer, every setting would read back as missing.

The main risk is the underlying integers. The database stores tableID as a number, and GET_ADS in the ad code formats the integer straight into SQL. So a rename is only harmless if each new member has the same value as the one it replaces. I need to check SystemOptions against the old SystemSettings value, and the same for UserPref, GuestBadge and the others. If any value differs, existing rows would be orphaned, and I would have to fix the enum rather than migrate data.

Nothing else in this method changes. Values are still written with ToString, enums are still written as their integer. The extDesc overload is still used for the same keys. A null InterestSectionTitle or ListAlertColors still skips the write, and an empty colour list is still saved as "[]". The loader still assigns PrimaryConnect before querying. Other files that still use any of the old names must be updated, or the build fails. The compiler will catch these, so I will rely on a clean build to confirm coverage across the files I am not editing by hand.

A test should round-trip a populated system data model: save it, call GetSystemData, and confirm that the booleans, the integers, CardReaderOption and OperationMode, the extDesc-backed Twilio and Exchange fields, and the alert colour list all come back unchanged. It should also check that a row written under the old table ID is still found by the loader, which pins the numeric value. Smaller checks along the same lines for user preferences, guest badges, card profiles, routing rules and ad sets would show those tables still resolve to the same rows.